The Planets code puts opening braces on the same line as the namespace, type and method declarations. The rest of the project, or the style we want to adopt, puts each opening brace on its own line. Bring this file and its sibling files into line so the codebase reads consistently and formatting noise stays out of future reviews.

In EarthPopulation, the namespace, the static class, GetPopulationForDate and the while loop that searches saYears all open their braces at the end of the declaration line. The logic itself is fine: it converts the Julian date to a year counted from 1 July, steps k along saYears, and clamps the interpolation factor between 0 and 1. None of that should change. Only the brace placement moves, with each opening brace going onto its own line. I also leave the summary comments exactly as they are.

The same treatment applies across the namespace. I am moving braces in the other solvers and data types at the same time, and in places I tidy related layout, such as collapsing trivial getters to expression bodies and splitting multi-assignment lines. This has to be behaviour-neutral. The check is simply that everything compiles and that the existing population and orbit results come out unchanged.